When a cache ZIP is imported and its manifest maps a file ID to a different video than the one already cached, the old downloaded file stays on disk when the ZIP has no replacement for it. That leaves orphaned video files in the cache directory. Remove such stale files during import.

During ZIP import, the code loops over manifest entries. For each entry it resolves a local file name from `me.LocalPath`, or `{FileId}.mp4` if that is empty. It combines the name with `CacheDir`, then always registers the entry with `me.LocalPath = fullPath`, even if the file was not in the ZIP. If `_index` already held an entry for that `FileId` pointing to a different `VideoId`, the file that entry referenced is never cleaned up. When its path differs from the new `fullPath`, it stays on disk as an orphan.

Before registering, I check `_index` for an existing entry with the same `FileId` and a non-empty, different `VideoId`. If the file at its `LocalPath` exists and the ZIP did not supply a file with this name (`zipVideoNames`), I delete it. I guard on `zipVideoNames` so I never delete something the ZIP just extracted or overwrote at `fullPath`. The delete is wrapped in a try/catch, because a locked file should not abort the import.

Tests should pin down three cases. A mismatched `VideoId` with no ZIP file removes the old file. A matching `VideoId` keeps it. A name present in `zipVideoNames` is left alone.